The worker thread that turns recognition results into OCR words, characters and groups has many casts that do nothing: a double cast around a value that is already double, an interface cast on a value that already has that type, and a double cast around an `as`. They add compiler and IDE noise, make the coordinate maths harder to read, and suggest conversions that never happen. Please remove the redundant casts in this class. The normalized coordinates, stretch ratios, group concatenation and selected settings must stay exactly as they are now.

The class has several places where a cast wraps an expression that already has the target type, or where it changes nothing about the value. In the character and word paths, Left and Top are computed as `(double)(x / pageWidths[pageIndex])` and `(double)(y / pageHeights[pageIndex])`. The cast wraps the whole quotient, so it runs only after the division. It cannot change whether the division is integer or floating point. Whatever the operand types are, the result goes into a double property, and the implicit conversion gives the same value the explicit cast gives. Dropping it is behaviour-neutral. The Height and Width lines are different: there the cast applies to the difference before dividing. That placement can matter, so I am leaving those lines alone.

The stretch ratio code is the same kind of case. `1500.0f / page.Layout.Width` is a float division. Casting the float result to double and then assigning it is the same as letting the float widen implicitly into the double `StretchRatio`. In the `Math.Min` call, a float argument next to a double argument still resolves to the double overload, with the same widening. So the `> 1500` checks, the ratio values and the later `>= 1` check all behave as before.

For the settings, `(OcrSettings)(RecogSettings.OcrSettings as OcrSettings)` casts the result of an `as` to the type the `as` already produced. That is pure noise, and the same holds for the barcode line. Keeping only the `as` keeps the null-on-mismatch behaviour and the `IsDefault` guard unchanged. I don't want to switch to a hard cast, because that would turn a silent null into an exception.

The group concatenation needs the most care. The cast of `clonedFields.First(...)` to `IZoneLocatorItem` only serves to reach `Name`. If the collection's element type already exposes `Name`, removing it changes nothing. The expression `(group as IZoneLocatorGroupField).ConcatSeparator` is more suspicious. Its `as` would dereference null if the type ever failed to match. Accessing `group.ConcatSeparator` directly compiles only if the static type of `group` already provides that member. I still need to confirm that it is the same member, and not a hiding or differently declared one on a base type, so the separator string cannot change. The `groupField = group as IZoneLocatorGroupField` line further down is probably redundant for the same reason, but it feeds the box computation. I'll leave it for now rather than widen the change.

I considered sweeping every cast in the file, including the Height/Width ones. Some of those may be needed if the region coordinates are integers, and checking each one pushes this beyond a noise cleanup. Limiting the change to casts that provably don't alter value or type keeps it reviewable. It is a single-file edit, and no other code has to follow.

Tests should pin down the observable numbers rather than the syntax. For a known page size and known character and region rectangles, the normalized Left, Top, Width and Height should come out identical to what they are today. This includes a case where coordinates are not multiples of the page size, which would expose any accidental change in division type. Stretch ratios for pages wider than 1500, taller than 1500, and both should match, as should the outcome where the ratio is not below 1. A group made of several fields, with some empty lines, should produce the same concatenated value and separator placement. Default and non-default OCR and barcode settings should still resolve to null or to the typed instance as before.